Sale views compare a sale's external system provider against several different enum types: ExternalSystemProviderType, ApplicationProviderType, and a cast to ExternalSystemProvider. They should all compare against one shared key type, so the provider checks for DorsaFen and the others stay consistent and keep building.

In this file there are two places that compare saleVehicle.Sale.ExternalSystemProviderType, or SaleVehicle.Sale.ExternalSystemProviderType, to ExternalSystemProviderType.DorsaFen. The first decides whether the sale counts as an external-system sale. The second decides whether a purchase fee edit is carried into the sale price. Other sale views do the same check against ApplicationProviderType.DorsaFen, ExternalSystemProviderType.MerchantData_DealerZone, or a cast to ExternalSystemProvider.Autobox. So one property is compared against several unrelated enums, and the property's type is probably moving to ExtenSpecKey. Once it does, the old comparisons stop compiling or quietly compare the wrong values.

The fix is to swap the right-hand side to ExtenSpecKey.DorsaFen at both sites. I am not adding a cast or a conversion helper, because that would keep two parallel types alive. The null check on SaleVehicle at the second site stays the same. The cFinAmountOld read before it still dereferences SaleVehicle, and I leave that as it is. Every other view that uses this property has to change the same way. A test should confirm that a DorsaFen sale still takes both branches and a non-DorsaFen sale takes neither.